When a user record is edited and saved, who changed it and when is lost. Both update paths for users write null for the altering user and the alteration date, so an edited user shows no "last changed by" login and no change date afterwards. The wanted outcome is that every user update records the logged-in user as the alterer and the current date and time as the alteration date. Separately, deleting a record that is referenced elsewhere should give the caller the result of the fallback delete instead of dropping it, so callers can see what actually happened.

Right now both update methods for users set the usuario_alteracao parameter (named ?usuario_alteracao in one and ?UsuarioAlteracao in the other) and ?data_alteracao to DBNull.Value. So every edit clears the audit columns instead of filling them. The city DAO already writes AppInfo.UsuarioLogado.Id for usuario_alteracao_id, so the user DAO is the odd one out. I plan to fill the alterer from AppInfo.UsuarioLogado.Id and the date from DateTime.Now in both places.

The city DAO dereferences AppInfo.UsuarioLogado directly. For users I want to guard against it being null, because user records can probably be saved before anyone is logged in, for example when the first admin account is created or during setup. In that case the alterer stays DBNull and the date is still set. The ternary needs an object cast so the DBNull and int branches share a type. I am leaving the parameter names and sizes alone and changing only the values.

In Deletar, the catch branch for an exception whose message contains "REFERENCES" calls this.Deletar<T>(modelo, true) but ignores the result. Control then falls through to whatever comes after, so the caller never gets the outcome of the retry. Returning that call's value fixes this. I am not reading into what the true flag does beyond what the call shows.

For tests, a user save followed by a read-back should show LoginUsuarioAlteracao as the logged-in id joined with " - ADMIN", and DataAlteracao on today's date. The read side already formats that login string, so the read queries should not need any change.